The string convert settings (loading them for a data unit, saving them, and checking whether a pattern is still in use) still open the scanned data store as an Access database. The rest of the application now reads scanned data, sheet info and read settings as SQLite. These three operations need to work against the same SQLite scanned data file so that string conversion behaves consistently again.

Today `GetStringConvertSettingByParentDataUnitID` is reached through a `ScannedDataDAO` built with `Core.BaseDAO.DBType.Access`. `SaveStringConvertSettingTable` and `CheckPatternUsed` build theirs the same way. The comment above the first one states this outright: scanned data is always opened as Access, whatever DB type the sheet information uses. That assumption no longer holds. Elsewhere the cell-value writes, `Question`, `SheetInfoEntity.CreateSheetInfoEntity` and `ReadSettingEntity.CreateReadSettingEntity` are moving to `DBType.SQLite`. These three methods would then be the odd ones out, handing a SQLite connection string to an Access-typed DAO. I plan to switch each constructor to `DBType.SQLite` and leave the `false` argument and the method logic alone.

I considered passing the DB type in as a parameter. The callers I know of already hardcode the type, so a fixed `SQLite` keeps things consistent and avoids touching every call site. The comment about Access will then be wrong and should be reworded. I also need to check that the connection strings callers pass in (`scannedDataConnectionString`, `connStringScannedData`) point at the SQLite file and not an .mdb path. A test should cover three things against a SQLite scanned data file. Loading settings for a parent data unit must return its rows. Saving a non-empty table and then saving an empty table must leave no rows for that unit. `CheckPatternUsed` must return true only when a stored setting references the pattern name.